Line-symbol colours in polyline styles do not round-trip through the native KMGisLib library. Reading a symbol's colour or setting it on an active style passes a managed System.Drawing.Color across P/Invoke, which the native side does not understand. Colours set from .NET should reach the map exactly, and colours read back should match what was set.

In this file the polyline style's line-symbol colour accessors call VC.GetFeatureStyleLineStyleSymbolColor and VC.SetFeatureStyleLineStyleSymbolColor with a System.Drawing.Color, either by ref or by value. Color is a managed struct that also holds a name and state fields, so marshalling it by value does not give the native code a plain colour value. That is the cause: the import signatures are wrong. I am changing the imports to take an int and a ref int. Here I convert at the boundary: Color.ToArgb() on set, and on get I seed an int with Color.Black.ToArgb() and return Color.FromArgb(result). That way, if the native call fails and leaves the value alone, the getter still returns black, the same as the inactive-style path.

The same pattern has to be applied to the layer's symbol colour methods and to the polygon line and fill colour properties, because they share the changed imports. One open question is whether the native side expects ARGB or a Win32 COLORREF byte order. If it expects COLORREF, red and blue would swap, and that still needs a look. A test should set a colour that is not symmetric, such as pure red, through SetLineSymbolColor, read it back, and assert that the ARGB values are equal.